When a route is drawn and the pointer jumps quickly to a far point, a shade still appears at that distant spot, so the route gets a gap and a stray tile. Also, each new shade copies the previous shade instead of the original prefab, so whatever changed on the last shade carries over. Only points close to the last accepted one should get a shade, and every shade should start fresh from its prefab.

In RouteManager the shade-placing block runs whenever boolR and primerR are both false. It never asks whether the new collider is near the last recorded point, pViejo. A fast pointer move that skips past cells therefore drops a shade far from the route. It also records that far point in pViejo and pColor, so later cells get compared against the wrong spot. CreadorRuta already gates on proximidadValida together with movValido. I'll add the same proximity test to this condition. pViejo and pColor are only set inside the block, so a rejected far point places no shade and is not recorded, and spacing is still measured between placed shades.

The second problem is in the same branches. Each tag case from pg1 to pg5 assigns the result of Instantiate back to the prefab field (prefabBlueShade and the others). After the first placement the field points at a scene instance, so the next shade is cloned from it. That probably carries over any runtime state, such as a collider that was switched off or a changed tag. I'll drop the assignment and call Instantiate on the untouched prefab. CreadorRuta has the same overwrite and needs the same fix.

A test should move along a row, then jump the pointer to a distant cell before releasing. It should assert that the placed shades are exactly the contiguous ones, with none at the far cell.